Some names in the fight-effect and resource-loading code give no hint of their purpose. Examples are the local `ssssss`, which holds a created event-prop effect, and `DEEEE` on `ResourceManager`. Readers can't tell what they are without tracing the code. They should get descriptive names, with behaviour left exactly as it is.

In the loop over `fightEffectCmd.effect_list.list`, items whose type is `FightEffType.CreateEventProp` go through `HandleCmd`. The result is stored in `ssssss`, cast to `CreateEventProp` to set `startTime` to the running `time` (which advances by 0.2f each time), marked `IsStart`, added to `allEffect`, and removed from the list. The name says nothing, so I'm renaming the local to `eventPropEffect`. It's a pure rename with a single scope: the cast, the 0.2f step and the `RemoveAt(i)` all stay as they are.

Along the same lines, `ResourceManager.DEEEE`, which iterates `_LoaderDic`, becomes `CheckLoaderPaths`. Its one caller, in `AssetBundleLoader` on the missing-asset path, has to change with it. Since this is public, I still need to search the project for any other callers, including reflection or string-based lookups. There's no behaviour to test, so a clean compile is the check.